The service-definition page's handler for the selected tree node has a misspelled local, `sNodeSeleted`. It also keeps a one-use temporary, `serviceDefinitionKey`, which exists only to pass a converted value on to the definition object. A similar misspelling, `oldDistictKey`, sits in the district-clone code in a related file. These slips make the code harder to read and search. I want the names spelled correctly and the needless temporary gone, with no change in behaviour.

The block gets the selected node id through `GetSelectedNodeId` into a string local named `sNodeSeleted`. If the id is not empty and is neither `m_ADDRESSBASED` nor `m_ACCOUNTBASED`, the block casts the id to an int with `Converter.CastToInt`. It stores that int in a local `serviceDefinitionKey`, copies it into `objServiceDefinition.ServiceDefinitionKey`, and calls `LoadByKey`. It then saves `m_ADDRESSBASED` or `m_ACCOUNTBASED` under `m_SVSERVICEDEFINITIONCATEGORY`. That choice comes from the loaded category or from the root node id itself. The logic is fine. The problem is only the misspelled name and the temporary that adds nothing.

I rename `sNodeSeleted` to `sNodeSelected` everywhere it appears in the block. That covers the declaration, the `out` argument, the length check, the two root-node comparisons, the cast and the two category conditions. Missing any one of these would break the build, so the compiler catches slips. I also assign the result of `Converter.CastToInt` straight to `ServiceDefinitionKey`. The conversion still happens only for non-root nodes, and `LoadByKey` is still called right after it, so the order of operations is unchanged. I leave the existing spacing, such as `||sNodeSelected`, alone so the change stays a pure rename.

The related file gets the same treatment: `oldDistictKey` becomes `oldDistrictKey` in its declaration, in the `GetSessionStateValue` out argument, and in the `Converter.CastToString` call. No public names change, so callers are unaffected. No new test is needed beyond a clean build. An existing check that selecting a root node versus a definition node stores the right category value would confirm nothing moved.